The amount-in-words on the printed slip gets the millimes part wrong. The decimal part should always read as three digits, so 1250.001 reads "001 MILLIME", 12.5 reads "500 MILLIMES", and extra digits are cut to three. Whole amounts such as 1250 or 1250.0 should have no millimes text. Today cheques and slips can show wrong amounts.

FrmReportSLip keeps the amount as a string in the private field str_Mnt. Get_Dec turns the part after the decimal point into StrDec. That part has to be read as millimes, always three digits. I still need to check Get_Dec to see exactly how it breaks. Most likely it takes the fraction as written, so ".5" comes out as 5 and not 500, ".001" loses its leading zeros, and longer fractions are not cut. The fix is to pad the fraction on the right with zeros to three digits and then truncate it to three. I truncate rather than round, since 12.12345 should give 123.

The edge cases are a zero fraction and no decimal point at all. Both must give an empty StrDec. Singular and plural also matter: exactly 001 gives MILLIME, and anything else gives MILLIMES. The test sets str_Mnt by reflection, calls Get_Dec on the UI thread, and checks StrDec against each example.